The Stage class has local names that don't say what they hold. The prefab loaded for chicken spawns is just `go`, and the copy of cutscene instances that gets destroyed is `temppList`, with its loop variable `s`. The load-progress line also has a redundant cast. Rename these locals so the stage setup and teardown code can be read at a glance. Tidy the progress arithmetic without changing the values it reports. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider pass over other scripts too.

In the chicken spawn setup, the code loads a GameObject from the "Char/" path and stores it as `go`. That same reference goes into `_chickenPrefabCaches` with its probability and is then used as the key in `cpmReserved`. There, an existing count gets 10 added to it, or a new entry starts at 10. I'm renaming it `chickenPrefab` so the cache and reservation calls say what they are keyed on. In the teardown, `temppList` is a copy of `CutsceneRoot._instances`. The comment already explains why it is a copy: destroying cutscenes cannot change the list being read. I'll call the copy `cutscenes` and the loop variable `cutscene`. I keep the copy rather than iterating `_instances` directly, because the comment gives that reason.

The progress formula casts both `n` and `cpmReserved.Keys.Count` to float. Once `n` is a float, the division is already floating point, so the second cast adds nothing. I'm dropping only that cast and leaving the `(float)n` one, which is what prevents integer division. The results should stay 0.1 plus 0.9 times n over the count, matching the commented sequence that StageLoadingState waits on.

These are local renames inside single methods. Nothing outside the file refers to them, so no other file needs to follow. There is nothing new to test. The existing loading flow should still report the same progress values, and cutscenes should still all be destroyed on teardown. A quick compile and a stage load and exit are enough to confirm it.